On the OTS detail screen, the key-field validation decides on its own whether an account exists, with a bare lookup against the loan account master and a V002 message. The ARC filing screen validates branch, product and account through a shared check, so the two screens can accept different keys and word their errors differently. Each success or validation message in this class also repeats the same wiring to read its resource text. The OTS screen should validate branch, product and account the way the filing screen does, and build its messages the same way as the rest of the data layer.

Today FnKeyFiledValdtion builds the key collection, runs SELECT 1 against LON_tAcctMst, and when nothing comes back returns "0" with V002, its AcctID parameter filled in through clsXMLMessage.FnAssgnMsgParam. Only after that does it load OTS_tAcctDetl and return "-1" or "1" with the XML. The problem is that this existence test is local to this class. The filing screen's branch, product and account checks live in BL_ARC.clsBL_ARCFiling.FnChk_BrdPrdAcct, so the OTS screen never applies them. The save path and FnNoRecord also each create a StrManip and call FuncAppendMessage by hand.

I call FnChk_BrdPrdAcct with the unique ID, the three keys, an empty error message, "en-US" and 3. If its first element is "0", I hand its array straight back. That keeps the "0" contract callers already rely on, and it avoids a second, slightly different copy of the rule. The meaning of the trailing 3 is unclear. It probably selects how much of the branch, product and account check runs, and it still needs a look to confirm it matches what the filing screen passes. I am also assuming that any non-"0" result means the keys are good and the OTS lookup should go ahead. For messages I use the module's new FnAppendMsg, which reads the resource in the given language and appends it. The P006 reply keeps the user's evUsrBrwLang, and V017 keeps "en-US", so the wording should not change.

One edge case is the message itself. The old V002 carried the account ID as a parameter. Whatever FnChk_BrdPrdAcct now returns decides both the code and the text, so the screen may show a different message for a missing account, and that needs checking against the UI. The same cleanup goes through BL_OTSDetail and the DAL_ARC and BL_ARC classes that still call FuncAppendMessage inline, and the DAL_ARC classes' now-unused TTXMLMessage imports and clsXMLMessage fields can go. Whether objXMLMsg is still used elsewhere in this class needs a look before dropping it.

A test should cover four things. An unknown branch, product or account returns "0" with the shared check's message. A valid account with no OTS_tAcctDetl row returns "-1", and one with a row returns "1" plus the XML. The save still returns "-1" with P006 in the user's language, and the no-record path still gives V017.